The guild war test doesn't play the game the way a user would. It builds the guild members by writing straight into the server's in-memory state. It also lowers an enemy hero's HP behind the scenes so that the kill comes quickly. Because of this, guild joining and the real kill are never exercised. The test should bring both members into their guilds through the game itself: the player finds the guild, asks to join, and the master accepts. The kill should then be earned by attacking alone, with no changes made to the server.

Today the test relies on a local `ToMainMenu` overload. For each extra nickname it calls `GameState.Instance.CreatePlayer`, gives that player a hero, and sets `HeroNo` and `LeaderHeroNo` under the state lock. `JoinGuild` then sets `GuildNo` and pushes the uid into `guild.Members`. That is how the mate lands in my guild and rival2 lands in the other guild. Later, once four characters are in battle, the test finds the first non-1 key in `player.BattleCharacters` and sets its `BattleHp` to 30. It then clicks NormalAttack at most 40 times, waiting for `p_guildmatch_hero_kill` to become nonzero.

The trouble is that all of this shapes server state directly. The join request, the request list and the accept step never run. The kill score only shows that a hero pre-set to 30 HP can be knocked down. A regression in guild joining, or in how a full-HP hero is brought down and counted, would go unnoticed.

I'll replace the state writes with a `Joins` helper that drives two devices. A fresh `OtherPlayer`, created in a using block, signs in under the given nickname. It opens Btn_Guild, types the guild name into the guild list's Input, searches, opens the list item, presses Btn_Register, types a short note, sends it, and confirms the message box. Disposing it makes it a played member who isn't signed in. That matches the test's note that the played members are there from the start of the war. The master side then opens the guild, waits for the member list, opens the request list, accepts with Btn_Ok, backs out, and goes Home.

The master isn't always the local player. For rival2 it is `other`. So the helper takes `click` and `until` actions: `Play.Click` with `Play.Until` plus `Host.Run(0.5f)` for me, and `other.Click` with `other.Until` plus a 0.5 wait for the other device. The guild names "G"+me and "R"+me are what I pass to the search. "G"+me is probably the name `PartyJobTests.CreateGuild` gives, and I still need to confirm that.

Search results may arrive late, so I'll poll the grid's screen text for the guild name up to 20 times with half-second waits, then wait one more second before clicking. Clicking the first list item assumes the search narrows the list to this guild. The other device has to be on its main screen before it can press Btn_Guild, so its Home click moves to just after `OtherGuildRequestsMap1`. Since `Joins` already ends on Home, the later Home click before `OpenTile(other, ...)` has to go. The old `ToMainMenu` overload and `JoinGuild` disappear, and I'll call `PartyJobTests.ToMainMenu(me)` directly.

Without the HP tweak, the enemy hero starts at full health. I'll raise the attack loop bound from 40 to 300, still running 0.3 seconds per attack. The test should then pin down the real flow. The request-and-accept path must populate both guilds so that the battle reaches four characters, and the kill score must rise through ordinary attacks alone.